In the report designer API module, the "/allReports/{tenantId?}" and "/allCategories/{type}/{tenantId?}" routes copy the bodies of the "/{tenantId?}" and "/category/{type}/{tenantId?}" handlers line for line. Any later fix to tenant resolution, monitoring or parsing has to be made in two places, and it is easy for the Library/Files routes to quietly drift from the main ones. I want each pair of routes to share one handler so they always return the same reports and category trees. URLs and responses should stay exactly as they are now.

Today the module's constructor registers these four GET routes with two distinct bodies. "/category/{type}/{tenantId?}" and "/allCategories/{type}/{tenantId?}" both call ExecuteInMornitoringContext with the raw parameters. They resolve the tenant through Helper.UserPermissionModel.GetUserPermission(fusionLogic, Context, parameters.tenantId).TenantID, parse the type with ParseEnum<CategoryType>, and call GetReportCategoryTreeStructure. "/{tenantId?}" and "/allReports/{tenantId?}" resolve the tenant the same way and call GetReportsOrTemplates with a ReportDashboardSearchCriteria of Type CategoryType.Report. The pairs differ only in the route path, so the duplication is pure copy-paste.

I'll take each handler lambda into a local Func<dynamic, dynamic> inside the constructor and assign that one delegate to both route keys. A private method is the other option the code suggests. But the lambdas capture Context, fusionLogic and reportDesignerLogic from the module, and the rest of the file already defines handlers as inline lambdas. A local keeps the change small and consistent with that. Typing the local as Func<dynamic, dynamic> matches what the Get and Post indexers take, and lets the dynamic member access on parameters.tenantId and parameters.type compile as before.

The locals must be declared before the first route that uses them. getCategories sits in the Category region and getReports in the "Get report info" region, both earlier in the constructor than the Library/Files region that reuses them. The lambdas read Context only when a request runs, not when they are defined, so sharing one delegate across two routes holds no per-request state. Route matching is unchanged, because the path strings stay identical. Any dynamic argument binding in the handlers works the same as before.

A test should call each pair of URLs with and without a tenantId and check that the two routes in a pair return identical payloads. For the category pair it should also use each CategoryType value. It should also confirm that an invalid type string behaves the same on both category routes.